The native wrapper classes get the VideoLab library handle through several accessors on Module1 with cryptic names: bcn, bco and bcp. They are called from every `_LoagVCLLibrary_` method, from `NativeMethods`, from the per-component function resolvers and from the initialization blocks. Nobody can tell from the call sites what these calls do, or whether the three differ. I want one clearly named way to get the loaded library handle, used everywhere. That makes the loading path readable and less error-prone to maintain.

Today each wrapper class has a `_LoagVCLLibrary_` method that returns `Module1.bcn()`. The Resolve*Function helpers pass `bcn()` to `VCL_GetFunction` before falling back to a parent resolver, or to 0 in `ResolveDSBasicVideoPreviewFunction`. `NativeMethods.EnsureVCLLibraryLoaded` calls `bco()` instead. The initialization blocks in the Ixvotix namespace call `bcp()` inside a try before setting `a_IsInitialized`, and discard its result. All three appear to serve the same purpose: getting or ensuring the handle of the loaded library. I still need to confirm that bco and bcp do nothing beyond what bcn does before I fold them together. Merging them is better than renaming each one separately, because three names for one handle is the real source of confusion.

Callers need one Module1 method, `GetLibraryHandle`, that loads the library on first use and returns the same handle afterwards. The bcp call sites rely on that load as a side effect, so `GetLibraryHandle` has to keep doing it. I'll update every call site across the wrapper files, the display resolvers and the filter/generator resolvers, with no change in behavior. The compiler will catch any call site I miss once the old names are gone.

A test should pin down three things. Every `_LoagVCLLibrary_` returns the same non-zero handle. `LoadVCLLibrary` and `EnsureVCLLibraryLoaded` agree with each other. The initialization blocks still end with `a_IsInitialized` set to true.